The test's check that `parametros` comes back empty sits right after the Clientes `AS_GetRecords` call. It should instead confirm that `AS_GetRecords` clears the by-ref `parametros` after it has held a real value ("7") and passed through `AS_Execute` and the Pedidos fetch.

Right now the test calls `AS_GetRecords("Clientes", 5, ...)`, checks that `registros` is 5, and then asserts that `parametros` equals "". It then sets `parametros` to "7", runs `AS_Execute("Pedidos", "DELETE", ...)`, and fetches Pedidos records without checking `parametros` again. So the test never shows that a non-empty value gets reset. The earlier assertion probably proves little, because whatever `parametros` held before the Clientes call may already have been empty. It may also not hold at all for the Clientes path, which passes null as the options argument rather than "".

I'll move the single assertion to just after the Pedidos `AS_GetRecords` call, rather than adding a second copy. That way it pins the interesting case: `parametros` goes in as "7", is passed by ref through `AS_Execute` and then `AS_GetRecords` with "" options, and comes out as "". The other assertions stay as they are. I still need to check that the server under test really does reset `parametros` on that path, so the relocated assertion describes actual behaviour.